A rival role shows a country flag and a name in two places: over its head while it is on screen, and at the screen's edge while it is off screen. Today these two labels are drawn at random independently of each other. So the same rival can carry one name and flag when visible and a different one when it drifts out of view. This breaks the player's ability to follow who is who during a race. Each rival should keep one identity, with the same flag and name in both places.

Right now the role setup in RoleInfo picks a country bracket from idx. Up to 10 is China, up to 15 is one of the English flags, and 16, 17, 18 and 19 are Japan, Russia, Korea and France. Each branch sets the visible icon and text, then makes a second, separate set of Random.Range calls for invisibleCountryIcon and invisibleCountryText. The country bracket always agrees, but the name usually doesn't. For English it goes further: even the flag is drawn again from the english array, so the off-screen label can show a different flag too. That is the cause of the mismatch. Nothing ties the two labels to each other.

I could thread one random index through each branch. It is simpler to let the branches fill only the visible label, and after the if/else chain copy visibleCountryIcon.sprite and visibleCountryText.text onto the invisible ones. That takes away six duplicated blocks, and a new country branch can't forget its twin. One edge case: if idx is above 19, no branch runs. The visible label then keeps whatever it had, probably its prefab default, and the invisible label now copies that too. Before, in that case, the invisible label was also left alone, so that path is no worse, though the range of idx is still worth a look. A comment in the code notes the intent: visible and invisible show the same country and name.

A test should watch an AI race where rivals move on and off screen. It should check that each rival's name, taken from the over-head label and from the edge label with its distance, stays the same across shots. Nothing else in this method's callers should need to change.